The comments in the nexo cooperation tests are in English, while everything else in these tests is Polish: test and helper names, settings keys, button texts and asserted values. A reader has to switch languages to follow the scenarios. The comments should be in Polish and say the same things, so each test reads as one description of what a user does in the program with InsERT nexo. The note on the document helper also describes a returned format that lists a subtitle part. That description should match what the helper actually returns.

This test class covers the program working with InsERT nexo. It uses nexo's tables in the ModelDanychContainer database and the nexo add-on nexo004wpf.exe, which the program starts beside itself. Almost every helper and test has a short comment describing the user-level scenario: the card the add-on shows and fills from the program's standard input, the client and goods inserted the way nexo saves them, the order list with a button pressed, the "Wypisz RW", "RW niepowiązane" and "Rezerwuj towar" actions, the rental contract and reservation, and the Sprzedaż invoice. All those comments are in English. The identifiers (Karta, Klient, Towar, Zlecenie, ZListy, ListaKlientow, ListaTowarow) and the asserted strings are Polish. The mix is what I want to remove.

I am translating the comments rather than renaming anything. The Polish names are already the project's vocabulary, and the English comments just paraphrase them. Renaming toward English would touch behaviour and other files for no gain. I keep the existing meaning of each sentence and use the terms the program itself uses: "kontrahent" for nexo's client, "towar" and "usługa", "zlecenie", "zakładka SerwisGT", "lista kontrahentów", "lista towarów", "karta". Then the comments read like the UI the tests drive. Backticked parameter names such as `pola`, `praca`, `kolumna`, `wartosc`, `przycisk` and `szukaj` stay as they are, because they refer to the code.

One comment is not only a translation. Dokument's note claims it returns "Symbol|number|subtitle|items (good×quantity)". The subtitle is the lookup key, passed in as `podtytul` and matched against Podtytul in the query. The callers only split the result and compare part [1] with the number shown in the list. So the subtitle probably is not part of the returned string. I describe it as "Symbol|numer|pozycje (towar×ilość)". I should still re-read the helper's body before settling on that, because the comment has to match what it builds.

The note on the demo test keeps its content exactly as it is. It says the own firm has no NIP yet, no licence is found for it, the program runs as its demo, and beyond the demo's order count it refuses the SerwisGT tab's work. I translate that faithfully and add no detail about how the check works. The inline note on vatWypozyczalnia becomes "23% z nexo", with the reason that the settings window offers nexo's rates in this mode. The note on the list window helper Wybierz keeps "kontrahenci lub towary". The components window note keeps the point that no window of the program opens it in panel mode.

Nothing else has to change. The comments are the only edits, and no code line, string literal, attribute or InlineData value moves. The English comments elsewhere in the class, if any remain outside these spots, still need a look so the file ends up uniformly Polish. Other test classes in the project are probably worth checking for the same mix, but that is separate work.

There is no behaviour to pin down with a new test. What matters is that the suite still builds and runs unchanged, since only comment text differs. When reviewing, I compare each Polish comment with the code it sits on, especially the returned formats ("Symbol|Nazwa|Nazwa pełna|Ulica|Miejscowosc" and "R|Symbol|Nazwa|JM|Netto|Brutto|VAT"). Those must still match the assertions that read them.